Several controls in the shared instruments library use private names that say nothing about what they hold: a brush called m_MyBrush, locals like c and a "dark" colour that is actually the lighter shade, a flag named fuseruserinput, a method called InitX. Anyone reading or fixing the painting and input code has to trace each one to learn its purpose, and the misleading names invite mistakes. The names should describe each item's role, with no change to how any control draws or behaves. This file's brush is part of that cleanup.

In this control, m_MyBrush is the brush that fills the whole client area before the cursor box is drawn. OnPaint creates it lazily as a gray SolidBrush when it is null. It then fills ClientRectangle with it and fills the cursor rectangle with m_BoxBrush. Because the style is Opaque, that fill is all that clears the previous cursor. The brush is disposed and nulled in OnResize. It is also disposed and nulled in OnBackColorChanged and OnBackgroundImageChanged, but only when m_DesignMode is false. "MyBrush" says nothing about any of that. Its partner is already called m_BoxBrush, so naming this one for its job as the background fill, m_BackBrush, makes the pair read naturally.

I am only renaming. I will not touch the creation colour, the design-mode guard, or the dispose-and-null pattern in the three handlers. Folding those handlers into a shared helper would be a reasonable tidy-up, but it goes beyond a naming pass and would make this harder to check. The field is private, so the only callers are inside this class. I still want to search the project for the old name in case anything reaches it by reflection or through a designer file. I doubt anything does.

The same pass covers the other controls. In the border code, c becomes dark and the old dark becomes light, since the doubled shade is the lighter one; the pens must keep the same colours. There is also fuseruserinput to fuserinput, InitX to BuildOutline, valid to valueType, and cx to collection. A test should pin down that nothing visible moves. That means the painted surface is the same gray with the cursor box in the same place. The brush must be rebuilt after a resize and after a BackColor change outside design mode. The border colours for each BorderType must match what they were before.